The sequence editor's cut/paste code still uses old names for file request states and log levels, out of step with the consolidated sets the rest of the editor is moving to. It should use the current in-progress file state and the standard informational log level, so it builds and behaves as before.

When a new cut starts, the code checks whether an earlier cut-document request in ms_cutDocumentFq is still running. If its Result is Busy or Pending, it waits through done() so the old callback cannot overwrite the new content. A failed paste, where AddNewEvent returns null, writes to the log under eLog.EditorInfo and also prints to StudioConsole. Other parts of the project are moving log calls to Default or Critical and renaming file states. So Busy and EditorInfo are probably going away or being renamed, and this file needs to follow.

I am mapping Busy to Processing because it is the in-progress state. I am keeping Pending in the same condition, since dropping either state would let a still-running request clobber fresh cut data. The paste failure is a user-facing notice and not a crash, so Default fits better than Critical. Tests should check that the build compiles, that a cut made while an earlier one is processing or pending waits for it, and that a failed paste still logs and prints its message.